A few helper methods in this class that call the server are cluttered in ways that make them harder to read and review. The method that posts a message builds its request URL once, then throws that value away and builds it again. The method that turns a server response into a dictionary uses an unclear variable name and an extra temporary variable. The file-info lookup declares its URL as an empty string and assigns it on the next line. I want these tidied so each method reads plainly, with no change in what any of them sends, returns or reports.

In the message-posting method, `surl` is first set to the bare `MQMessage/AddMsg` address and then immediately overwritten with the full query-string form. The first value is never read, so it is dead code. I will declare `surl` once, with the full formatted string. The arguments stay the same, including `HttpUtility.UrlEncode(msg)`, so the URL passed to `UrlResToInt` along with `dic` does not change. `GetFileInfoByFileName` has the same pattern in a milder form: an empty-string declaration followed by the real assignment. I will merge the two into one statement.

In `UrlToDic`, the deserialized `ServerResponseResult` is named `rgdr`. The name is unclear, so I will rename it `resp`. The local `lstobj` only holds `rgdr.Data` for the next line, so I will read `resp.Data.ToString()` directly. Inlining it keeps the null behavior the same. If `Data` is a JSON null, `ToString` still throws a NullReferenceException inside the same try block, and the same catch handles it. The existing comment describes exactly this, so I will keep it and only change `lstobj` to `resp.Data` so it still names what is read. The `else` branch keeps setting `errmsg` from `resp.Error.Message`. The early return above is untouched. I am choosing not to change how null `Data` or a null `Error` is handled. That would change behavior, and this is meant to be a pure cleanup.

Nothing outside these methods should need to change, because every change is local: a variable name, an inlined temporary and two assignment forms. Tests should confirm the refactor changes nothing. The AddMsg URL string should be identical for a message containing characters that need encoding. `UrlToDic` should return the parsed dictionary when the response succeeds. It should set `errmsg` from the error message when the response fails. It should still return the empty dictionary when `Data` is null.